The name-splitting code in the match-information builder stores each trimmed piece of a name in a local called `title`, which is misleading because the pieces are name parts, not titles. Rename it so the loops say what they do and future edits are less error-prone. Matching behaviour must not change.

Two loops split a name string on SPLITCHARS, trim each piece with TRIMCHARS, skip empties (length below 1), and pass the piece through CodeTableServer.ReplaceDiacritics before calling AddMatchInfoToCollection. One loop handles the general nameType, the other handles MatchInformationType.MiddleName. Both call the trimmed piece `title`. That name suggests honorifics, which is confusing next to the name-type logic. I rename the local to `namePart` in both loops and touch nothing else. The split and trim characters, the length check and the diacritics replacement all stay exactly as they are.

A related cleanup elsewhere inlines a single-use spouseLastname local and passes spouse.Lastname straight to AddNameInfo. Nothing here changes behaviour, so existing tests should pass unchanged. A useful guard would still pin down that multi-part first and middle names, including empty fragments and accented characters, produce the same match entries.